Derived models can only read a model's set sub-models by walking a lazy sequence of name/value pairs. That sequence re-runs every getter each time it is enumerated, and finding one child by name means scanning it. Models need a keyed, read-only snapshot of their set children that they can look up directly.

Today `Children` projects `_subModels.ToArray()` into `KeyValuePair<string, object>` items. It drops entries whose value is null or is the model itself. Because it is deferred, every enumeration calls each `Value()` getter again, and a caller that wants one child by name has to filter the whole sequence. I want to turn it into an `IReadOnlyDictionary<string, object>` that the getter fills eagerly in a single pass. The same exclusions still apply, and entries with a null key are skipped too, since they cannot be dictionary keys. If a key ever appears twice, the later value replaces the earlier one instead of throwing.

`IReadOnlyDictionary` still enumerates as key/value pairs, so existing LINQ over `Children` in derived classes should probably keep compiling, but I still need to check those callers. The doc comment should also mention registration order. Tests should check that null values, self-references and null keys are excluded, that a child can be found by name, and that the result is a snapshot: setting a sub-model afterwards does not change a dictionary already returned.